Instruments without delivery months, and continuous ("つなぎ") charts, are requested from the server with the wrong month code. The client sends "000000" or "TUNAGI", but the server expects six blank characters to mean "all months". Because the server echoes those blanks back, the screens also show junk month text. Blanks or "000000" come out as odd "yy/MM"-style strings instead of nothing.

History and real-time requests for these cases should reach the server as all-months. Wherever a month label is drawn, an instrument with no month should show just its name, with no month part.

Right now `GetHistDlvm` turns an empty month into `DLVM_TUNAGI`. It maps つなぎ to `DLVM_NON` ("000000") only when the master's `tbltyp` is '1'. In every other case it passes the month through, so a つなぎ request for an ordinary future goes out as the literal "TUNAGI". `SetRequestParms` falls back to "000000" when an instrument has no open month. `SetSymbol` uses the raw `DeliveryMonth` for the real-time symbol whenever the month isn't つなぎ. That means a screen holding "000000" sends "000000" for real-time too. None of these values is the six-blank code the server treats as all months.

I want "000000" to stay as the screen-side marker for "no month", since screens and tests already compare against `DLVM_NON`. The server form gets its own private constant of six spaces. `GetHistDlvm` becomes a straight translation. Null, empty or whitespace input, つなぎ, and "000000" all become that blank code, and anything else passes through. This drops the `tbltyp` branch entirely. The `tngrefcd` parameter stays unused, as it already is. I'm choosing this over patching each caller with its own special case, because it keeps the server encoding in one place. `SetRequestParms` uses the new constant too. `SetSymbol` should take the real-time month from `GetReqHist.dlvm` for non-つなぎ months, so "000000" is translated the same way as for history. Its つなぎ branch stays as it is: `tbltyp` '1' reuses the history month, and otherwise `GetActDlvm` picks the central month. `reqFlg` only checks `IsNullOrEmpty`, so six blanks still count as a real request, which is what I want.

On the display side, `DlvmFormatYYMM` and `DlvmFormatYYYYMM` only guard against null or short strings. "000000" therefore formats as "00/00" or "0000/00", and six blanks format as a slash between spaces. I'll add one small predicate that accepts a month only when the first six characters are all digits and positions 4–5 aren't "00". Both formatters use it and return an empty string for anything else, after the existing つなぎ check. `GetCaption` currently leaves out the month only for spot, empty or "000000". It should instead leave it out whenever the value isn't a real month, which also covers blanks coming back from the server. Checking only the first six characters keeps longer values working, as long as they start with a valid yyyyMM.

The digit test relies on LINQ's `All`. I should check that the file already imports System.Linq; it probably does, since `Last` and `First` are used nearby. I also need to look at other callers of the two formatters. Something might display the old "return as-is" output for non-month strings, and that will now get an empty string instead. Any code that compares a server-returned month against "000000" also needs a look, because what comes back may now be blanks.

The edge cases I'm covering are these. Null goes through `IsMonth` safely because of the null check. A string shorter than six characters is rejected. A value of all zeros, or one with month "00", is treated as no month. Whitespace of any length reaching `GetHistDlvm` maps to all-months. Real months such as "202406" behave exactly as before in all three display functions.

The tests should pin down that `DlvmFormatYYMM` with six spaces and `DlvmFormatYYYYMM` with "000000" both return "". They should also pin down that `GetCaption("000000", mst)` returns only the name. The existing assertions for "202406" and つなぎ have to keep passing. It would also help to assert that `GetHistDlvm` returns the six-blank code for empty, つなぎ and "000000", and returns a real month unchanged.